Bullets indented deeper than the summary tree's depth limit are supposed to be flattened so that "a > b > c" stores c as a sibling of b. Today c becomes a child of b, so the tree exceeds its depth limit and the outline comes out wrong.

When a new bullet's parent is already at depth MaxDepth - 1 or deeper, the code looks up the last stack entry with Depth equal to MaxDepth - 1 and uses it as the parent. That entry is the second-level bullet itself, b in "a > b > c". So c is attached under b and sits one level past the limit. This is the opposite of what the comment promises. The lookup is off by one: to make c a sibling of b, the parent has to be b's parent, the last entry at depth MaxDepth - 2. I am changing that depth in the lookup and rewording the comment to match, rather than reworking the indent and stack logic. The clamp itself is correct; only the target level is wrong.

parentDepth also takes the top entry's depth, so the new node probably lands at MaxDepth - 1 as intended. stack.Last throws if nothing at MaxDepth - 2 is on the stack. I expect an ancestor at that depth to be there whenever the parent is at MaxDepth - 1 or deeper, but I still need to check how depths are assigned. Tests should pin down that "a > b > c" gives a with children b and c, and that a further level such as d also ends up as a sibling under a. Existing tests that expect the old nesting probably need updating.